When a firmware upgrade step in a script fails partway, the protocol is left with the temporary chunk size that was set for the upgrade. After a smart upgrade it may also still point at an address other than the device's own. Every later command in the script then runs with the wrong settings. The protocol settings should always go back to what they were, whether the upgrade succeeds or throws. Separately, the version range check accepts versions at or below the minimum when the minimum and maximum share the same major number. Such versions should be rejected.

The smart upgrade handler saves `OrgChunkSize`, branches on the record's `m_Offset`, and only writes `m_ChunkSize` back after the switch finishes normally. The plain upgrade handler sets `m_ChunkSize` to 0x1E0, calls `DoUpgrade` and `Reset(100)`, then restores the size. If any call throws, both handlers skip the restore and the shared `m_Protocol` keeps the upgrade chunk size. The smart upgrade cases probably also retarget the protocol's address while they work, and nothing puts it back to the device's own.

I'll wrap the whole switch in a try with a finally that restores `OrgChunkSize` and calls `m_Protocol.SetAddr(m_Id)`. Calling `SetAddr` on every exit covers any branch that changed the address, so I don't have to find each one. In the plain upgrade, the try covers only `DoUpgrade` and `Reset`. The log, the 15-second sleep and `WaitForWakeup` stay after the finally, as before. I'm not catching the exception: the caller should still see the failure, and the only goal is to stop the settings from leaking.

In the version check, the `Major == MaxMajor` branch compares only against the maximum. When `MaxMajor` equals `MinMajor`, the lower bound is never checked. I'll add an early reject in that branch when `Major == MinMajor` and the minor/build pair is at or below the minimum. The `Build <= MinBuild` comparison makes the minimum itself excluded, which I assume matches how the other minimum comparisons in the function treat it; that still needs a look.

Tests should cover the following. A throwing `DoUpgrade` leaves `m_ChunkSize` at its original value in both handlers. A failed smart upgrade leaves the address at `m_Id`. With equal min and max majors, versions below the minimum and exactly at it are rejected, and versions between the minimum and maximum are still accepted.